In the bill generators, if writing the generation record in the finally block throws, the shared lock is never released. Every later generation request that needs that lock is then blocked or refused until the process restarts. The lock must always be released, whether or not saving the record fails.

Each generator takes a shared lockobj through Monitor. In its finally block it first calls PublicAppService.SetGenPQBillRecord when input.Record is true, then calls Monitor.Exit. Both steps sit in the same block in sequence. So an exception from ToHashObject or SetGenPQBillRecord skips Monitor.Exit, and the lock stays held by a thread that has already left. The comment in this file claims Exit still runs after a record failure, which is not true of the current code.

I'll put the record write in its own try and move Monitor.Exit into an inner finally. The order stays the same: the record is written before the lock is released, and an exception from the record still propagates. I prefer this to swallowing the record exception, because that would hide failures. The same pattern appears in the two methods here and in the other generators (SearchOrderBill, BuyRejectNotify, the other BuyQCBill file, BuyTransfer, subcontract transfer), so all of them get the same fix. A test should make SetGenPQBillRecord throw and then check that a second call can still acquire the lock.